The house overview crashes when the dispatcher reports an error while loading house quantities or the sales-value password setting: the callbacks read the response anyway. The overview should tolerate failed requests, showing nothing new, and fall back to the default password.

The controller fires two dispatcher requests, GetHouseQuantitiesRequest and GetSettingRequest, and each callback gets (req, res, ex). Today both callbacks ignore ex. The quantities callback returns early only when !IsViewAssigned, and otherwise calls View.Show(res.Houses). The settings callback reads res.Value directly. When a request fails, res is probably null or incomplete, so these accesses throw inside the callback. That error probably goes unhandled or is lost, and the overview breaks.

For the quantities call I add ex != null to the existing early-return guard, so a failure leaves the view as it is. For the password I choose null when ex is set. The existing IsNullOrWhiteSpace check then supplies "1", the same default used when the setting is missing. I keep that fallback instead of adding a separate error branch. Tests should check that neither callback throws when ex is non-null, that View.Show is not called in that case, and that the password falls back to "1".